When a hit freezes the local player in the Stand pose, other players running the unmodded game see nothing unusual. The player keeps its normal stance and keeps holding its weapon. I want these players to see the player standing upright at the terminal stance with an empty hand for as long as the freeze lasts. When the freeze ends, the real stance and weapon should come back. This should respect the existing Stand-sync config option.

Right now the mod switches the hit state on the local controller. Everything PlayerSync.SendLocomotion sends still describes the real locomotion state and the real wielded slot, so the freeze is only visible locally. I plan to add a Harmony prefix on SendLocomotion. It only acts for the agent in DamagePatches.HitPlayer, and only when that agent's Sync is the instance being called. It applies when Plugin.Controller is taking control, the pose type is Stand, and ConfigSyncStandToVanillaClients is enabled. In that case I rewrite the outgoing state by ref to OnTerminal, because this stance already reads as standing still to vanilla clients. Rewriting the outgoing message this way means nothing on the receiving side needs to change.

The weapon needs more care. I shouldn't call WantsToWieldSlot on every frame. I'll keep a static IsShowingStand flag and call it only when the flag flips, sending InventorySlot.None on entry and agent.Inventory.WieldedSlot on exit. That way the real slot comes back once. Tests should check three things. During the freeze, OnTerminal and None are sent. Afterwards, Stand and GearStandard are sent. With Surrender, or with the config entry set to false, the sent values stay unchanged and the local body stays active.